The schedule control's private state has cryptic two- and three-letter field names such as zn, aeo, aar, aeq, aer, aep, aet, yz, yp, zo, agm and aat. They are used across the control's partial-class files. Reading or changing the paint, caching, drag and keyboard code means tracing what each letter combination holds, and mistakes are easy. The fields should have descriptive names that say what they hold: the layout-dirty flag, the per-view item caches and their counters, the row height, the visible owners, and so on. Behaviour must stay exactly the same.

Today the control keeps its working state in fields whose names say nothing. zn is set to true whenever appointments must be laid out again: after a data refresh, after a drag moves appointments, after a date or view change. aeo is the list of cached ScheduleItem objects reused for day-style painting, and getDayAppArrayPos picks the slot. aar is the item row height passed to every new ScheduleItem and written into kf on reused ones. aer and aeq are the cache of hidden-appointment JColorFlatButton controls and the index into it. aep and aet are the separate month-view item cache and its counter. yz holds the visible owners that CreateOwnersArray builds, and yp is the format style read for underline, bold, italic and strikeout. zo is the header height added to the gradient rectangle. agm feeds MouseDownHoverActive, and aat is the data-binding flag cleared when SetDataSource fails. In the other partial files, aca and abn are the selection anchor and caret, abz is the pressed renderer, abs is the appointment editor, acq is the first column, aba is the drag date, abb is the dragged appointments, and agw is the owner drop-down.

The problem is readability, not behaviour. Each reader has to work out these meanings again from usage, and the comments in this file already have to explain that items "are cached in aeo" or that the counter is "aet". I want names that carry that meaning on their own: appointmentsLayoutDirty, dataBinding, visibleOwners, dayItems, rowHeight, autoNavigate, buttons and buttonIndex, monthItems and monthItemIndex, timeNavigatorFormatStyle, and headerHeight. In the other files they are appointmentEditor, pressedRenderer, selectionStart, caretDate, firstColumn, dragDate, draggedAppointments and ownerDropDown.

I am doing a plain rename only. I could also fold the paired cache-and-counter fields into small helper objects, or add properties over them, since the code suggests that the day, month and button caches follow the same pattern. But that changes structure across several files at once and risks changing when counters advance. The paint path relies on subtle rules, such as not advancing the cache position when an item would not fit above the area's bottom edge, and skipping the advance when a button cache entry is null. A pure rename keeps every comparison and increment exactly as it is, including `>= dayItems.Count` and the `y + rowHeight > ar.rz.Bottom - 1` fit check.

Because the class is split across partial files, each field must be renamed everywhere at once, or the build breaks. This file, the Dispose and view/date property file, the drag and scroll file, and the key-processing file all touch the same fields. Other files that are not part of this work may also reference them, so a full build is the real check. Many other odd names stay as they are, for now: acf, afv, abc, abf, afw, ace, agy, agf, acm and zi, along with the single-letter methods. Several comments here still mention the old names (aeo, aeq, aep, aet, zo, "ze"), and they still need a look so they don't mislead.

Edge cases are mostly about reach beyond the compiler. If anything looks up these private fields by name through reflection, or through some serialization keyed on field names, the rename would silently break it. That probably doesn't happen, but it still needs checking. The `this.` prefixes are inconsistent today, and I keep each as it is, though that alone does not stop a local variable from shadowing a renamed field.

For testing, the goal is to show nothing changed. The project must compile. Switching between day, work week, week and month views should paint the same appointments, with reused cache slots and the hidden-appointment buttons in the same places. A drag followed by cancel should restore dragDate from abf and mark the layout dirty. A failing data source should still leave dataBinding false and rethrow. Keyboard caret and selection movement should update both caretDate and selectionStart together, as before.